In the AI character script, the boolean property that checks whether the character's current weapon is ranged has the same name as the RangedWeapon type it tests against. Lines such as "if (RangedWeapon)" read like a reference to the type, and the cast inside the property body is harder to follow because of the clash. A local variable in the car-ejection logic also has a name, charLifeArray, that no longer describes what it holds. I want these names to say what they mean, with no change in behaviour, so the AI attack and reaction code is easier to read and maintain.

Today AICharacter declares a property named RangedWeapon that returns whether tpc.currentWeapon cast as RangedWeapon is non-null. Its sibling properties read as questions, HasWeapon and canAttack, but this one shares its name with the class. Inside the property the expression "as RangedWeapon" refers to the type. At the call sites (the attack-state exit when attackTarget is null, the melee-versus-ranged distance branch, both damage-from-car responses, and ChangeState when leaving Attack) the bare identifier reads as an object reference. Some call sites write it as this.RangedWeapon, which suggests the ambiguity already bothered someone.

I'll rename it HasRangedWeapon so it matches HasWeapon and reads as a boolean question. Using the this. qualifier everywhere instead would only hide the clash. Another option is to drop the property and inline the type check, but that repeats the cast in five places. The property is probably private by default, since no access modifier is given, so other files are unlikely to reference it. I will still search the project before relying on that. All the uses in this file have to change together, including the two this.RangedWeapon forms. In the car-getout branch, charLifeArray holds the result of FindObjectsOfType<GTAThirdPersonCharacter>(), so I'll rename it characters to describe its contents. I'll leave the misspelled StopAttake call alone, because it belongs to the controller's API.

Nothing should change at runtime. The ranged check stays the same expression, and every branch it guards keeps its condition and polarity, including the negated test before the meleeAttackDistance comparison. A compile is the main check. A play-mode check should confirm that an armed ranged AI still shoots at a car that damaged it, and that a melee AI still pulls the driver out.